The KCSJ forms reference assemblies that the client project no longer ships, including the Ecaframework.Public namespaces and several DevExpress modules. Because of these references the KCSJ module does not build cleanly against what is actually deployed. The wanted outcome is that each form depends only on the libraries it really uses.

At the top, this file imports Ecaframework.Public.Interface, Ecaframework.Public.Model and Ecaframework.Public.App, along with DevExpress.XtraBars, DevExpress.XtraPivotGrid and DevExpress.Data. It keeps the EcaClientCSFramework, XtraEditors, RALVAZA.Data and XtraGrid.Columns imports, and those stay as they are. My guess is that none of the six dropped namespaces is actually used in the body. Before removing each import, I need to check the file for unqualified type names that resolve through it. One example is an interface such as IECAPublic. The new forms take that type from EcaClientCSFramework, but I still have to confirm that it does not also resolve through Ecaframework.Public.Interface here.

Sibling KCSJ forms have the same block of stale imports, so I am cleaning them together. Where a base class was written as CSForm.frmDIYList, it becomes fully qualified. The pickers that used to come from the dropped libraries are now defined inside KCSJ, which removes the dependency without writing stub assemblies. A test for this is that the project compiles without the removed references and the forms still open.